Several picking paths in order preparation on the scanner misbehave. A GS1 label's unit count (AI 37) is lost when the scanned line is not the current one. With AECOC reading and a second unit, repeated scans of a lot double the second-unit total, or fail when the lot has no second-unit stock. Typing non-numeric text as a quantity gives no feedback. An article with location control but no stock rows skips the location box. Pressing Modify on a fully served order crashes. Each should behave sensibly and be covered by tests.

The label-scanning handler reads the AI 37 count and writes it into textoCantidadPreparada before it moves lineaPedidoBindingSource to the matched row. Moving the position raises PositionChanged, which rewrites the reference box and the default quantity for the new row, so the scanned count survives only when the matched line was already current. The fix keeps the found identifier and applies it after the position change, before AlSeleccionarLinea. To pin this down I extend the existing AI 37 test. I turn off lot control on the article so no dialog opens, insert a TORN line ahead of it so that line is current, scan "0108412345678905" followed by "3712", and assert the box reads "12".

In the detail dialog, the second-unit validation adds detalle.CantidadPreparada2 to the typed value whenever identifiers are present. But the box is filled from a conversion of the row, so it already holds the running total, and adding again double-counts. The conversion itself uses the just-typed cantidadPreparada rather than detalle.CantidadPreparada, so it does not reflect the accumulated row either. Validation also calls detalle.CantidadDisponible2.Value without checking HasValue, which fails for a stock row whose second quantity is null. My plan is to convert the row's total, validate the box as it stands, and skip the second-unit check when no second available quantity exists. Doing the arithmetic in one place avoids the drift of summing in two places.

The test for this enables PDA_LEER_AECOC, gives the article KG as second unit, sets cantidad2 on lot H1, and adds lot H2 with a null second quantity. It scans H2, H1 and H1, each time typing 2, pressing Enter on the second-unit box and accepting. Every scan must raise no messages. The details must come out as H1 then H2, with 4 and 2 in the first unit and 10 and 5 in the second. The null-cantidad2 lot covers the HasValue guard, and the repeated H1 scan covers accumulation.

The quantity validation on the main form only acts when the text parses. Anything else passes silently and focus moves on. I add an else branch that shows "Cantidad no válida", selects the text and cancels, the same way the over-available check already keeps the operator in the box. The existing test gets two more assertions: typing "cuatro" yields that single message, formulario.ActiveControl is still the quantity box, and the line's prepared quantity stays 4.

In the dialog, the next control after the quantity goes to textoUbicacion only when mostrarUbicaciones is set. That flag probably depends on there being stock rows with locations, so an article under location control with no stock falls through to the lot box. Adding articulo.TieneControlUbicaciones to that condition routes it correctly. The test deletes the CAJA stock, opens PV/1, types 0 and checks that textoUbicacion is active before cancelling the dialog.

Finally, botonModificar_Click dereferences this.linea, which is null when no line is highlighted, as in a fully served order. An early return is the smallest fix. Disabling the button would need tracking selection state everywhere, and the guard already covers it. The test opens PV/3, asserts that there are no lines, and asserts that clicking Modify produces no messages.